The main form's code mixes fully qualified names such as System.IO.Path, System.IO.File, System.Text.StringBuilder and BatchGetFileNameSpirit.Utils.IconImageProvider with short names elsewhere in the same file, sometimes on the same line. This makes it noisy and inconsistent to read. I want those references written in the short form the rest of the file uses, with no change in behaviour.

The file already uses short names in places. `new StringBuilder()` sits right next to a declaration typed as `System.Text.StringBuilder`, and `Encoding.GetEncoding` is unqualified in the export call. That suggests System.Text is already imported. The long prefixes on the `_iconImageProvider` field, the `Path.GetFileName` call in the list item builder, the StringBuilder declaration and `File.WriteAllText` in the export are only noise. I will shorten exactly those four. Shortening them only compiles if the file has using directives for System.IO and BatchGetFileNameSpirit.Utils. I still need to look at the top of the file and add whichever is missing. I also need to check that nothing else in scope is named Path, File or IconImageProvider, such as a form property or another imported type, because the short name could bind to it instead. The local `path` variables are lowercase, so they don't clash. I'm leaving the `System.Data.DataTable` and `System.Data.DataRow` references as they are to keep this change narrow.

Nothing here should change runtime behaviour. The list item text still comes from `Path.GetFileName(fileName)`. The export still trims the trailing newline and writes UTF-8 through `Encoding.GetEncoding("utf-8")`. The main checks are that the project builds cleanly and that an exported file is byte-for-byte the same as before, including the byte-order mark and the missing final line break.